On the Microb user group page, moving a friend into another group through the `ToGroup` and `curid` query string has two problems. It acts on any friend record, whoever owns it. It also raises the follow and fan counters again every time the page is refreshed or posted back with that query string still present. A move should only touch the logged-in user's own friends, and should count once. Two smaller problems sit on the same page and its sibling pages: the greeting prints the user name as raw markup, and search terms containing characters such as `&` or spaces reach the search page mangled.

Today, whenever `ToGroup` is in the query string, `Page_Load` loads the friend record by `curid`, sets its `GroupID`, and saves it. It then adds one to the current user's `Attention` and one to the friend's `Fans`. Nothing compares the record's `UserID` with the logged-in user, and nothing checks whether the record is already in the target group. A refresh, or any postback, keeps the query string and repeats the whole block, so the counters drift upward on every load.

I could stop the repeats with a redirect after the move. That still wouldn't limit the move to the caller's own records. So I'll wrap the existing block in one condition instead: the record's `UserID` must equal `userinfo.UserID`, and its current `GroupID` must differ from the requested `ToGroup`. That one check covers both the ownership problem and the repeated counting, without touching the page flow.

The existing code assumes `GetUserFriendByID` always returns an object. With the new check, an empty model whose `UserID` isn't the caller's simply skips the block. Whether the method can return null still needs a look. The null check on the friend's microb record stays as it is.

The greeting is assigned to `logtxt.Text` together with a logout link, so the name is treated as markup. I'll wrap only the name in `Server.HtmlEncode` and leave the link as it is. The search handler builds a redirect URL but uses `HtmlEncode`, which turns `&` into `&amp;`, splits the query, and leaves spaces and non-ASCII text unescaped. `UrlEncode` is the right call there. The same search code is copied into the secrecy, password, find-password, occupation, avatar and space pages, and the same greeting into the secrecy, password, avatar and space pages, so each needs the matching changes to stay consistent. The secrecy, occupation, avatar and space pages also have their own fixes.

Tests should cover these cases:
- Moving one's own friend raises each counter exactly once, and reloading the same URL leaves the counters unchanged.
- A `curid` belonging to another user leaves that record and both counters untouched.
- A user name containing `<b>` shows up as literal text.
- A search for a term with `&`, a space and Chinese characters arrives at Search.aspx as the full original key.